In the attribute code that builds a script command control, both branches store the `Activator.CreateInstance` result in a local named `result` only to return it on the next line. The code should read more directly, with no change in what it returns.

When `value` is a `Command.BaseCommand`, the code creates an instance of `attributes[0].controlType` and passes `value` to the constructor. Otherwise it calls the parameterless constructor. In both cases it casts with `as` to `Data.ScriptCommand.ScriptCommandBase`, assigns the cast to `result`, and returns it. The temporary adds nothing, so I return the cast expression directly in each branch. The `as` semantics stay: if the created object is not a `ScriptCommandBase`, the method still returns null, as the existing comment says. I am not folding the two branches into one call with a conditional argument array, because the choice of constructor overload is clearer as it stands.

Similar temporaries exist elsewhere, such as the `BoardData` property getter that returns `DataContext as BoardData` through a local, so I am simplifying those the same way. A test should pin down both branches: the constructor gets `value` only when it is a `BaseCommand`, and a non-`ScriptCommandBase` control type still yields null.